The ustpc client does not fail cleanly once the server has closed the connection. A later keepalive or use_direct call can return true, or an exception escapes to the caller. In the same way, getstringres with try_getres_times above one never reconnects after the server restarts. use_direct also accepts a reply that rejects the request. On the server side, starting tcpslistener on a port that is already in use leaves Stop hanging forever.

All of these cases should fail with a proper error code, or recover by reconnecting. That way callers can rely on the return value and can always shut the listener down.

In the client, each call writes the request with xapi.write and reads the two-byte reply with xapi.read, but the result of that read is ignored. When the peer has closed the socket, the read probably just reports failure, and the code carries on with whatever is left in _buffer. The catch blocks look for SocketException, but a send on a dead connection through the network stream arrives as an IOException with the SocketException inside. So that handler never runs. For the same reason, the retry loop controlled by try_getres_times never gets its chance to reconnect. Separately, use_direct never compares _buffer[0] with ustpcs._version or _buffer[1] with ustpcs._successstatus, so a rejecting status still looks like success.

My fix has three parts. A failed read returns set_error(1, …). The catch becomes an IOException filtered on an inner SocketException, so set_error still gets ex.SocketErrorCode and unrelated IOExceptions are not swallowed. use_direct gets the same version and status checks. The listener thread calls Bind and Listen with no guard. On a port in use, Bind throws, the thread ends before _listenSocket.Close, and the exit state Stop waits on is probably never set. Wrapping the bind/accept loop in a try that saves the exception via xerr lets the normal close-and-exit path still run. That also covers an Accept that fails mid-loop.

The tests need to pin down the exact failure sequence for both keepalive and use_direct. After the server closes, the first call fails on the read and the second fails on the send. A status byte of 0xff must give tcpcs_error_code.general. With try_getres_times = 2, a getstringres made after the real listener starts on the same port must reconnect and succeed. Finally, Stop on a listener whose port is taken must return within a bounded join.